In the incident-monitor data migration, the method that converts a legacy floorplan object into a Matrix device names the node-address string `lcin`. That name is cryptic and does not say what the value is: the legacy object's node address, which is passed to `AddNode`, `AddDevice` and `AddDeviceIcon`. The variable should carry a name that describes its role so the migration code is easier to read and maintain. Migration behaviour must not change.

The method splits `fvObject.Data` on spaces. It takes the first three characters of the first field, prefixes them with "N" and stores the result in `lcin`. The second field becomes `address`. `lcin` then serves as the node key for three calls: `MatrixDb.AddNode(networkNum, lcin)`, which runs before the floor check, `AddDevice`, and `AddDeviceIcon`. The name reveals nothing. A reader has to trace those calls to see that it holds a node address. The same cleanup is happening elsewhere in the codebase, where names like `dgots`, `eee`, `iev`, `objName` and `fld2` are becoming descriptive names. I'm doing the same here by renaming it to `nodeAddress`. That pairs naturally with the existing `address` for the device address and matches the node parameter the Db calls take.

This is a pure local rename, so I'm not extracting a helper or restructuring the parsing. Every use is inside this one method, and nothing outside sees the name. The existing behaviour stays exactly as it is. That includes the exceptions for short or missing fields, the fallback network, the node left behind when the floor is missing, and the default screen id of 1. All four references have to change together, or the method won't compile. A test on this method would pin down the same outcome as before: a data string such as "12345 7" produces node "N123", address "7", and matching `AddNode`/`AddDevice`/`AddDeviceIcon` calls.